Formula text built from a parsed formula's token tree comes out wrong. It is cut from the written tree by index instead of having its relative references resolved against the formula's own row and column. The token tree should also share the text writer the syntax tree uses, so both give matching text.

Today ToFormulaString writes the whole tree into a fresh FormulaWriter and then returns wb.GetText(formula.StartIndex, formula.EndIndex), a slice of that text. Relative references are never resolved against where the formula sits. The token tree is moving to the syntax tree's writer through a global alias of FormulaWriter. That writer appends with e(...), which is what SheetRangeToken now calls. It also renders its text with relative references resolved against a row and column. So I read the text back with ToString(StartIndex, EndIndex), treating StartIndex as the row and EndIndex as the column, and I update the doc comment to say so. Keeping the slice would probably not compile against the shared writer, and it would still leave references unresolved.

In WriteFormula, the implicit-intersection "@" prefix keeps its condition unchanged and only switches its call from Append to e. Every other caller that constructs or appends to a FormulaWriter still needs a check against the new API. Tests should cover three cases. A relative reference such as A1 should come out resolved for a given StartIndex and EndIndex. The "@" prefix should still appear when IsImplicitIntersection, Alignment 0, ArrayKind 0 and IsInvalid all hold. Structured table references should still print their workbook prefix and items.